The SQLite converter still pulls its task-code and tag-format names from the TestVCDLL test assembly. That ties the production class library to a test DLL, which should not be needed to build or ship it. The names also read badly: the PLC-code switches are written against tag-format names like FLOAT32 and TIMER, which have nothing to do with PLC codes. I want the converter to rely only on the project's own task-code and PLC-code definitions, with clear names. The converted output must stay byte-for-byte the same for every task and tag.

The converter switches on _TskCode in three places. The first override forces _TgA to TriggerTagID for next screen, previous screen, call-up-a-screen and trigger task, and forces it to 40 for trigger alarm. The second sets _No to _ScrnNo for the screen and trigger codes, and to NoOfBlks for block and text data transfer, with the array-tag check. The third, further down, moves to the next or previous entry in _ScrnnoList. All of these compare against the TaskCode enum from TestVCDLL, and that is one reason the file depends on that assembly. Two later switches on PlcCode decide the tag data type from the byte count. They compare the PLC code against TagFormat members, also from TestVCDLL. That only works because those format values happen to equal certain PLC code numbers.

The goal is to drop TestVCDLL from this file and use the ClassList enums. The project already has a TaskCode whose members follow the firmware's task families. The new TaskFirstKeyCode notes, for example, that GoToPopUpScreen is family 0x14, whose full code, 0x1400, is the 5120 used for trigger alarm. ClassList also has a PLCCode enum. So the fix is a renaming, not a change of logic: every case label must resolve to the same number it had before.

For the task codes, I match by value rather than by name. Screen_Press already tests these tasks as plain numbers, so those numbers are the reference. 256, 257 and 258 are the screen tasks, and 3584 is the trigger task. 5120 is trigger alarm, and 4096 and 4352 are block and text transfer. On that basis, Next_Screen maps to GoToNextScreen, Previous_Screen to GoToPreviousScreen, call_up_a_selected_screen to GoToScreen, and Trigger_task to KeySpecificTask. trigger_alarm maps to GoToPopUpScreen. Block_Data_Transfer and Text_Data_Transfer map to CopyPLCBlockToRecipe and CopyRecipeToPLCBlock. I'll write those numbers into the comment above the first switch so the mapping can be checked later without the old assembly. I still need to confirm in the ClassList TaskCode definition that each member carries exactly that value. In particular I need to know which of 256, 257 and 258 is next versus previous versus go-to, because a swap there would silently change the output.

For the PLC-code switches, casting TagFormat members to byte would still compile. But it keeps the misleading names and needs a tag-format enum that only exists in the test DLL. The PLCCode members that probably carry the same byte values are MODBUS_UNIT_AS_MASTER, MODBUS_T1H, MODBUS_TCP_CLIENT, ML1400T and ML1400B. That reads correctly: these are the protocols whose tag type follows the byte count, 4 bytes giving 18 and 1 byte giving 16, with any other size falling back to TagDataType. I have to check the old FLOAT32, TIMER, COUNTER, FP_C14 and FP_TM90 numbers against those PLCCode values one by one before trusting the rename.

Some edge cases must stay as they are. The override has to run before the transfer branch, because that branch looks up _TgA in TagDataTable. The next and previous screen logic must still leave _No untouched on the last or first screen, or when _ScrnNo is not in _ScrnnoList. Any other file in ClassList that still imports TestVCDLL should get a look as well, since the project reference can only go once nothing uses it.

A test should run the conversion on rows covering each of these task codes and check the stored _TgA and _No against the previous output. That includes a trigger alarm giving A tag 40, a transfer row giving NoOfBlks, and next and previous screen at both ends of the list. It should also convert tags under each of the five PLC codes with 4-byte, 1-byte and other sizes, and confirm that the data types are 18, 16 and the TagDataType fallback.